Our dialogs do not share a background colour. LineDetailFrm paints itself with ColorPalette.KeyColor, while the other dialogs each pick a different palette entry, such as GraphBackColor, DialogBackColor, Back_Color, Pale_Back or Active. Opening several forms side by side makes the app look patched together, and changing the dialog colour means hunting through every form. I want every dialog, LineDetailFrm included, to take its background from the single form-background setting under AppGlobals.GridSettings. That way one setting controls them all. LineDetailFrm should also stop going through its Get… wrappers for the radio buttons and panels it toggles.

LineDetailFrm sets Me.BackColor to AppGlobals.ColorPalette.KeyColor in two places. One is OnFormLoad. The other is the routine guarded by the static _handlersAttached flag, which calls LoadGroupSettings. The other dialogs being aligned at the same time use several different ColorPalette members, though LineEstimationFrm, HistogramFrm and SaveLineFrm share FormBackColor. The fix is to point both LineDetailFrm assignments at AppGlobals.GridSettings.FormBackColor, the same source the other forms now use.

I could add a new palette entry, or keep KeyColor and change what it returns. Either choice would leave each form picking its own entry, which is the fragmentation I want to remove. KeyColor may still be used for non-form drawing elsewhere, so redefining it could have side effects. That needs checking before anyone deletes it.

While in this file I am also cleaning up the state-setting Select Case blocks. They currently go through GetRadioButton10, GetSplitButton3, GetSpinBox2, GetPanelNC9 and similar. I am switching those to the controls themselves, RadioButton8 to RadioButton14, SplitButton3, SpinBox2 and PanelNC9. The logic does not change:
- FillTypes.Solid enables SplitButton3. None and Hatch disable it.
- WidthTypes.Custom enables SpinBox2. Line_Default disables it.
- StyleTypes.Custom enables PanelNC9. Line_Default disables it.

I still need to confirm that those fields are reachable under those names from this partial class. HistogramFrm still calls GetSplitContainer42(), so the Get… accessors are not being removed everywhere.

A test should open LineDetailFrm, and ideally each aligned dialog, and assert that BackColor equals GridSettings.FormBackColor. It should also feed each fill, width and style type through the settings routine. It should then check that the right radio button is checked and that SplitButton3, SpinBox2 and PanelNC9 are enabled or disabled as listed above. A second load should keep the colour too, since both assignments now agree.